When a board's calibration file cannot be written, saving rotary autosampler calibration fails silently. The operator gets no sign of it and believes the calibration was stored. A failed write should reach the calibration screen as a visible error naming the file.

Today SaveCalibrationData builds the collection of calibration items from the analog ins, pressure and voltage sensors and temperature zones, then calls Serialize on BelradorFileSerializationHelper and discards what it returns. That result carries WasSuccessful and ErrorMessage, so a write failure just vanishes. The calibration view model already wraps the save in a try/catch, but that catch only writes to debug output. So nothing ever reaches it from a failed write, and even if something did, the user would not see it. I'll check the result and throw when it failed, with a message that includes CalibrationFilePath and the helper's ErrorMessage. Throwing fits the existing catch better than changing the method to return a status, which would mean touching every caller. The doc comment should say that a failed write throws.

The view model then needs an ErrorPublisher whose SetValue gets the exception message, so the error shows in the application status. RequireSave should keep its value. The test should make a board's file unwritable, for example by putting a directory at the Unicard7.xml path. It should then assert that the status error mentions that file name, and clean up afterwards.